Most controls on the main window's Settlement and Lateral ribbon tabs do nothing yet. These include the settlement checkboxes, the curve-method and lateral analysis-type toggles, the Rm, yMax and Aeff boxes, the lateral load test button and list, the P-y criteria button and the lateral assumptions button. Changing them leaves the project untouched, so users have to leave the main window to set settlement and lateral options. Each control should edit the stage it appears to edit, or all stages when the user applies the change to all. Affected results should be refreshed, and invalid entries should not be stored.

The ribbon already has these controls: BTN_LatTests, CBX_LateralLoadTest, CHK_PerformSettlement and its sibling checkboxes, TOG_SETTLE_*, TOG_LAT_*, TXT_Rm, TXT_yMax, TXT_Settlement_Aeff, BTN_PY_Criteria and BTN_LATERAL_ASSUME. Nothing in the form handles their events, so clicking or typing changes no state. The axial side is the model to follow. The load test index and helical settings live on the parent design section's stages, found through GetMyDSparent. The stage number comes from the current section's StageCur.

Most of these controls write to HelicalSettings, and each has to honour ApplyToAllStages on the parent. Repeating the stage-range logic in every handler would invite drift, so I want one function that returns the list of Helical_Analysis_Settings to change. It also hands back the parent index, which the caller needs for ExamineAllLinks. That function returns either the current stage's settings or every stage's. Each handler then loops over the list and sets its own field. The checkboxes share one Click handler and switch on the sender. The toggles carry their code in Tag: 0 or 1 for settlement curves, 0, 1 or 2 for the lateral analysis type. The split button takes over the chosen toggle's images, and for the lateral split button its text too.

Event choice matters here. Settings go into the model on Click, not on CheckedChanged, so filling the tab from a stage does not write back into it. Panel visibility is different: PAN_SETTLEMENT and RGB_Settlement should follow CHK_PerformSettlement whether the user or the fill code changes it, so they hang off CheckedChanged. The combo and the text boxes exit early while MyTabsAreUpdatingNow is set. The text boxes commit on LostFocus and also on Enter through KeyDown. If the text does not convert to a number, the stored value is put back and nothing else happens. If the value is unchanged, the handler exits, which avoids needless relinking. The combo's list starts with a "none" entry, so the stored index is SelectedIndex − 1. If that equals the current LateralLoadIndex, the handler stops there.

The dialog buttons mostly delegate. BTN_LatTests opens FRM_LoadTest in lateral mode on the selected record. If the dialog confirms, every design section is reset. The list is then rebuilt from LoadTestRecordsLat whether or not the dialog confirmed. BTN_PY_Criteria resets and refreshes when its dialog confirms. BTN_LATERAL_ASSUME passes the parent and the current stage to FRM_LateralPileAnalysis, which by its contract writes and resets results itself, so here I only refresh.

Other code needs a change too. FRM_LoadTest's ExamineDSforLST only remaps LoadTestIndex when records are deleted or reordered. Once stages actually hold lateral links, editing the lateral records must remap LateralLoadIndex instead. The remapping should work on a plain index passed by reference, with an optional lateral flag threaded through the array and section overloads. This is the riskiest part to get wrong, because a stale lateral index would point at the wrong test.

Tests should pin down several behaviours. Selecting item k in CBX_LateralLoadTest sets the parent current stage's LateralLoadIndex to k − 1. A settlement checkbox or toggle changes only the current stage normally, and every stage when apply-to-all is on. Non-numeric text in TXT_Rm restores the old value and leaves settings untouched. Filling the tab with MyTabsAreUpdatingNow set writes nothing. Deleting a lateral record renumbers or unlinks the stages' LateralLoadIndex and leaves LoadTestIndex alone.